The RFID export/import tool reads and writes a set of user-defined attributes that does not match the ML028 project. It uses an older scheme: index, GUID, part mark, phase, update key, delivery/unload/sort/erect dates and two generic user attributes. ML028 needs different fields: the tag number, assembly number, block, house, level and assembly name, planned and actual start/end of mounting, an approval flag, a note, a type and the subcontractor. Until the tool uses these attributes, exported files and imported RFIDs do not line up with what the model holds.

The static list `listOfRefModelObjectDataNames` currently defines which attributes are read from each reference model object, and in what order. It has fifteen entries, each a literal name with a type. Integers sit at positions 0, 11 and 13, dates at 7 through 10, and strings everywhere else. The names come from an older attribute scheme, such as "RFID_Index", "RFID_GUID", "RFID_PartMark", "RFID_Phase" and "RFID_Date_deliver". None of these are the attributes the ML028 model carries, so `GetDataFromReferenceModelObject` probably collects empty values, and the export and import have nothing useful to work on.

The fix is to give each entry the ML028 name while keeping the position and type of each slot. Order matters because the values are probably addressed by index. The comparer indexes `ObjectUdaList[index]`, the list view columns follow the same order, and CSV columns do too. The new meaning of each slot runs as follows: 0 ACN, 1 RFID number, 2 assembly number, 3 block, 4 house, 5 level name, 6 assembly name, 7–10 planned and actual mount dates, 11 approved, 12 note, 13 type, 14 subcontractor. Keeping fifteen entries keeps the CSV at fifteen fields.

I don't want to just swap one set of string literals for another. The same names are needed by the import matching on assembly number, by whatever writes the RFID number back, and by the tests that build model files. So I am putting the names as public constants on `UDA` and referring to them from the list. The tests can then use `UDA.RFID_LEVEL_NAME_UDA_NAME` and its siblings instead of repeating strings that could drift. `UDA` itself has to gain those constants. The column headers and the rest of the form probably need a look so the captions describe the new fields.

With new attributes, many objects will have some of these values unset. The column comparer currently calls `Value.CompareTo`, which fails when the left value is null. I am switching it to `String.Compare`, so that an unset value simply sorts first in ascending order. The date slots also need care: in the test model, actual start of mounting is stored as an integer. Reading it must go through the `Date` type handling rather than assuming a string.

The tests should pin the new layout end to end. Exporting should give fifteen comma-separated fields per line, with the level name in field 5. Only objects that have an assembly number and no RFID number yet should be exported. An object that already has an RFID number, or has no assembly number, should be left out. On import, rows matched by assembly number should write the RFID number into the new attribute, ordered by centre of gravity. A malformed row should be logged as an error without stopping the rest of the import.